The text buttons and some info panels refer to their width through a protected alias called `ze` on ButtonBase and InfoPanelBase. The name is unclear, and readers can't tell it means width. The aim is for them all to use `width` directly, with no change in behaviour.

`ze` on ButtonBase and InfoPanelBase is a plain protected property that gets and sets `width`, so every use of it is just `width` under an obscure name. In TextButton it is set from `_width` at creation, and PositionText uses it to centre the text horizontally. The comment there also talks about "ze and height". TextToggleButton, TabToggleButton's Width setter and creation code, and GodActiveInfoPanel's Show all use it the same way. Because the alias is a pure pass-through, replacing each use with `width` and deleting both aliases changes nothing at runtime. I prefer that to keeping the alias with a better doc comment, since a second name for the same field only invites confusion.

The comments that mention `ze` need updating as well. I have to search the whole project for any remaining `ze` references before deleting the aliases, or the build breaks. A test should confirm that text stays centred, with x equal to width/2 minus textMesh.Width/2, after creation.